When the app checks whether an existing database file has the required tables, it should open that file strictly read-only, and the main connection should open normally. Right now the read-only setting is spliced onto the connection string as raw text, which is fragile and depends on exact formatting. It should be set cleanly.

`ConnectionString(path, failIfMissing)` builds its settings with `SQLiteConnectionStringBuilder`, then adds a trailing ";" by hand. That semicolon exists only so the schema check can append "Read Only=True;" to the result before opening its `check` connection. The read-only option therefore lives outside the builder, and it works only as long as the separator handling stays exactly right. If someone drops the trailing ";" or the builder's output format changes, the option silently merges into the previous key or breaks parsing. It also means the builder's own escaping never applies to that option.

I'd rather have the helper take a `readOnly` argument and set the builder's `ReadOnly` property, then return the builder's `ConnectionString` without the hand-added separator. The main open path passes false and keeps `!create` for `FailIfMissing`. The table check passes true for both, so a missing file still fails instead of being created. These two call sites are the only callers I know of; a search should confirm there are no others. A test should confirm that the check connection actually rejects writes and that the normal connection can still create a new file when `create` is true.